The static helper in EasyRoads3Dv3 that shapes terrains to the road network and restores them has an unreadable name, QDQDOOQQOOQDD. That makes call sites hard to follow and maintain. It should get a descriptive name, and every reference across the editor and runtime code should keep compiling and behave the same.

In this editor file, when terrainsUpdated is set, the code clears scr.surfaceObjects and refills it from the static surfaceObjects list on EasyRoads3Dv3.QDQDOOQQOOQDD. It then sets newSplatMapRestoreCode. The class itself only carries the comment "Shapes terrains to the road network and restores them", so I am renaming it to ERTerrainBuilder, which fits the existing ER-prefixed types such as ERTerrain. I considered adding a wrapper or alias that points at the old name, but that would keep the unreadable name alive. A straight rename keeps each member (minx, surfaceObjects, RestoreHeights, the restore methods) exactly as it is, so behaviour cannot change.

Every reference has to move together, or the build breaks. That covers this fully qualified call and the unqualified ones in the editor namespace and in the runtime. Afterwards I still need to search the project for any leftover uses of the old name, including strings or reflection. To test it, the project should compile, and a terrain update should still fill surfaceObjects the same way.